XSecScrollViewer's thumb-colour dependency property has a backing field whose name does not match the CLR property ScrollBarThumbColor. This breaks the WPF naming convention that tooling and code expect. The field and property names should line up so the property behaves like any other dependency property.

Right now the CLR property ScrollBarThumbColor reads and writes a field called ScrollThumbColorProperty. That field is registered under the string "ScrollBarThumbColor". A doc comment is needed just to warn readers that XAML and bindings use the registered name, not the field's. WPF convention expects the field to be the property name plus "Property". Designers, analyzers and anyone reaching for XSecScrollViewer.ScrollBarThumbColorProperty in code would probably miss the mismatch. Keeping the comment is the other option, but it only records the inconsistency. So I'll rename the field to ScrollBarThumbColorProperty and drop the comment.

I'll also register with nameof(ScrollBarThumbColor) so the name can't drift again. The registered string stays the same, so XAML usage and bindings keep working. The default brush (RGB 102,102,102) and the AffectsRender flag don't change. Any code referencing ScrollThumbColorProperty still needs a search and update. A test should check that ScrollBarThumbColorProperty.Name equals "ScrollBarThumbColor" and that setting the property round-trips.